Playing the Empress with Create currently lets a minion go to far fewer spaces than it should. The rule is that the Empress may ignore the three-minion-per-space limit. The drag check instead holds both the Empress and the Emperor to one minion per space, and it contradicts the drop check, which already lifts the cap for the Empress. The Empress should be offered spaces that hold three or more minions. The Emperor should use the normal limit of three. A Create that plays a face-down card should also report the card as coming from the top of the deck.

In OnMinionDragStarted, maxMinions is MinionLimit.One whenever _cardId is A03Empress or A04Emperor, and MinionLimit.Three otherwise. The drop-side check further down takes a different view: it sets minionLimit to int.MaxValue for the Empress and 3 for every other card. Its own comment admits the drag check "still caps her at one". So at the drag stage the Empress is barred from crowded spaces that the drop check would accept. The Emperor gets a one-per-space cap that no rule backs. The doc comment on MinionLimit.One even describes it as "may ignore the three-piece limit", so the name and the meaning had drifted apart. I'll give only the Empress MinionLimit.MoreThanThree, which should be an existing member, though I'll confirm it is still there. Every other card, the Emperor included, gets Three. I'll delete One from the enum so nothing can select it again, and fix the drop-side comment so it says both checks lift the cap.

The face-down branch of CardSource sets CardSourceType.Deck. It should say the card comes from the top of the deck, so I'll use CardSourceType.TopDeck. I need to make sure that value exists and that the server reads it as the top card. In the open-space branch, the hand's permissions are set with PlayMode.Create, plus PlayMode.Impregnate for the Sun. I'm switching these to the values 1 and 2. That only works if SetPermittedInteractions accepts those numbers and they map to create and impregnate, so I need to check its signature and the numbering before relying on it.

Removing One may break callers elsewhere, such as CandidateCouldAllowMinionDrop, if they switch on its value, so those need a look. Tests should cover four things. With the Empress, a space holding three or more minions is offered both when the drag starts and when the minion is dropped. With the Emperor, the limit is three rather than one. Other cards still stop at three. A face-down Create reports TopDeck.